The button that switches the active file panel to its find/filter tab does not work reliably. It finds the tab panel by where that panel sits (left of the presenters), not by what it is. If the special tab panel is attached any other way, the button hides itself or reports it cannot act. The button should find the active panel's special tab panel whenever one is attached, wherever it is placed.

Two places in this button code ask the panel service for the tab panel. Both call IPanelService.GetAttachment on the ActivePanel with PanelAttachmentType.LeftOfPresenters and cast the result to SpecTabPanel. The first decides whether the button is visible: no tab panel means it is hidden. The second returns false when the tab panel is null, and also hides the button while the find/filter tab is already selected. The cause of the problem is that the lookup is keyed by layout position. The attachment enum probably now has a dedicated SpecialTabPanel kind, so I will ask for the tab panel by that kind in both places. I could instead query several positions and test each result with the SpecTabPanel cast, but that still ties the button to layout and would break the next time the layout moves. Asking by role is the direct fix.

The null handling stays as it is. If there is no attachment, or it is not a SpecTabPanel, the button is still hidden and the check still returns false. The comment that says "left of the presenters" no longer fits and needs rewording. The usings for ToolbarsContainer and MenuActions look unused here, so I'll drop them if the build confirms that. A test should cover three cases: with a special tab panel attached the button is visible, with none it is hidden, and while the find/filter tab is already selected it stays hidden.